The interop wrappers for void-returning native methods store the result of il2cpp_runtime_invoke in a local that nothing ever reads. In this file that happens in FillEvent, Serialize, OnSetup and the parameterless constructor. The unread locals (`__retval` and its siblings) add compiler and analyzer noise about unused variables. They also suggest that a void call hands back a meaningful value. The same pattern runs through the other event contexts and camera behaviours in FM.Match. I want these void wrappers to make the call, surface native exceptions as before, and keep no dead return value, so the warnings go away and the code says what it does.

Each of these wrappers builds an argument block, either a stackalloc'd one-element array holding the native pointer of evt or stream, or null for the parameterless methods. It then calls IL2CPP.il2cpp_runtime_invoke, on a virtual-method lookup for FillEvent, Serialize and OnSetup or on the constructor's method pointer directly, and passes the `__exception` out-parameter to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value lands in `__retval`, but every one of these methods returns void, so nothing reads it. That local is the whole problem. It produces unused-variable warnings, and a reader has to check whether the native result was meant to be used.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I am not going to turn it into a discard (`_ =`). A discard says "I'm ignoring something on purpose," and that adds ceremony for a value that has no meaning for a void method. Checking the return value would be wrong here. For void natives the result carries nothing, and failures come back through the `out __exception` parameter, which the code still hands to RaiseExceptionIfNecessary. Argument marshalling, virtual dispatch through il2cpp_object_get_virtual_method and the comment about a null evt becoming a zero pointer all stay as they are.

There are a few edge cases to respect. The exception out-parameter has to be written exactly as before, since it is the only error channel. Argument order and the `___obj` receiver must not change. Removing the local must not reorder anything around the invoke. The same unused result shows up under other names in the sibling wrappers: `intPtr`, `intPtr2`, `__result`, `val`, `_result` and `___result`. Those are in MatchSkipReplayEventContext, TimelineSeekEventContext, MatchSeekEventContext, the PlaybackController setter and VerticalScrollingCameraBehaviour.Awake, so I will clean them up in the same pass. Any wrapper whose native method actually returns a value keeps its result, and I will check that none of those gets swept up by mistake.

There is no behaviour to pin down beyond what exists, so tests should guard against regressions. Calling FillEvent, Serialize and OnSetup and constructing the context should still invoke the native method. A native exception should still surface as a managed exception. A build with warnings treated as errors for unused locals should pass.